When the console player's input ends right after a move, it can quit before the room change has been printed. Today it stops once the last printed screen has stayed the same for a short moment, but a scene transition that takes longer than that is cut off. It should always print the screen that the last move leads to before it exits, however long the transition takes.

Right now Program.Main's loop breaks once the input task has completed, the current screen equals the one it printed last, and at least 0.2 seconds have passed since settlingSince. That is a guess at "settled". If a coroutine, such as a room transition after "w", is still running, the screen can look unchanged for a moment and then change. The player exits first, so the room the move leads to is never printed. I want to end on a real condition instead: no coroutine is left that could change the screen. GameScene should expose whether the scene still has a coroutine running, probably by passing through to scene.Running(), and the loop should break only when that is false and the screen has been printed. I need to check that the scene's notion of running covers every coroutine that can alter the screen. A coroutine that never ends would keep the player alive, and I should keep that in mind.

The existing test fed "start\n" through a StringReader, so the input ended at once and the test only checked that "Buttons: quit" appeared. A better test writes "start" through a pipe from another thread, waits, then writes "w" and closes the pipe. That way the input ends right after a move, and the test asserts that "Room: Courtly Gardens" is printed.